The comments in the kitchen scene script pair the foodSelectionCount values with the wrong treats. The class summary, the door-unlock summary and the comment in Update's foodSelectionCount == 4 branch swap cake and donut. Anyone reading them gets the wrong idea of which flow is which. The comments should match what the flows actually do: 1 milkshake, 2 donut, 3 parfait, 4 cake.

The class summary says selection 2 is cake and 4 is donut. The door summary says cake opens doors 1–2 and donut opens 1, 2 and 4. The Update branch for foodSelectionCount == 4 calls its flow "Donut" and waits for check1, check2 and check4 before making the tray draggable. All of this suggests the code treats 4 as the flow that needs doors 1, 2 and 4, and 2 as the one that needs 1–2. The treat names attached to those numbers are reversed. Value 2 is the donut and value 4 is the cake, so cake is the one needing doors 1, 2 and 4.

I'm only correcting the comments. I'm not renumbering the flows, because the numbering is what picks each flow. It probably also has to agree with how GameManager sets foodSelectionCount elsewhere, which I still need to check. There are three places to fix: the class summary, the door summary, and the inline comment in the count-4 branch. The milkshake and parfait descriptions are right and stay as they are. The note that door 3 is never unlocked in the count-4 flow is also right. No behaviour changes, so there is nothing new to test. A reader just needs to be able to match each comment to its branch.